The cell-to-image map misbehaves on occupied cells. Adding a placement to a filled cell throws instead of being refused. Overwriting a cell by index leaves the per-file usage counts wrong, so the totals the mosaic relies on drift. Both need to stay consistent, with a test covering them.

Today ImageLocation.TryAdd calls Add and then compares the count before and after. That check only works when Add rejects silently, and for a key already in thumbNailLocations the dictionary insert throws before the comparison is reached. So I check ContainsKey first and return false, leaving the existing placement in place. The indexer setter writes thumbNailLocations[key] directly. It never lowers the count for the file that held the cell before and never raises it for the new file. I could make the setter go through Add, but Add rejects filled keys. Instead I have the setter call Remove on the key, which probably also decrements the old file's entry in images, and then assign and increment the new file's count.

The test should pin these points down. A second TryAdd on a filled cell returns false. A setter used on an empty cell and then on a filled one keeps later adds working. Remove still succeeds on a cell that was set through the indexer, and Count ends at 2. I still need to look at how Remove treats a key that is absent, since the setter now calls it on empty cells.